Only the Splash scene has a builder in the test host today. The Menu scene (title, play and settings buttons, settings panel, and a map of ten level buttons) cannot be built, so its behaviour cannot be tested. That behaviour covers the play button flow, music and sound toggles, and opening unlocked levels through the loading screen. The host needs to build that scene so tests can exercise it.

The Make helper class can currently create plain objects, sprites and a camera. The Menu scene needs more than that. Its level buttons need 2D colliders so they can be tapped, and the play button needs one too. The settings bars are UI Images whose sprite gets swapped between barSelected and barNotSelected. Each level button carries a Text number. MapManager also expects a loading panel. I'll add small factories for these: Box for a BoxCollider2D with size and trigger flag, Image and Text built on top of Object, and Loading for the panel. Keeping them in Make, rather than inlining them in the Menu builder, lets the later level scenes reuse them.

The loading screen deserves care. It starts inactive and holds a LoadingScreen with a filledImage and a loadingCursor. MapManager can then show it when a level opens, and the loading-screen path in OnlyUnlockedLevelsShowAndPlayThroughTheCarAndTheLoadingScreen can be checked. Each Image gets its own named Sprite and a sized rect. That way, sprite identity checks such as Assert.Same on musicBar.sprite compare real objects. The scene list also needs Menu registered next to Splash. The pinch helper needs fixing so that a negative distance never moves the two touches closer than a half-width of 100.